In Device Properties, typing an invalid pace (like 300) and then pressing Cancel leaves that text in the pace box. A later Save or Write reads the pace from there as a byte and gets garbage. Cancel should restore the pace the dialog opened with.

Form3 today only checks the pace inside BtnOK_Click: it must parse as an int from 0 to 255, otherwise it beeps and returns. Cancel, or any other close, skips that check and leaves whatever is in TxtPace. Form1's Save and Write read the pace from that box as a byte. The existing test even relies on Cancel keeping the text. I'll pull the check into a helper used by both OK and close. I'll record TxtPace.Text when the form becomes visible. On close, if the text is not a valid pace, I'll put back the recorded value. Hooking the close covers Cancel, the close box and anything else. A valid edit that is then cancelled still sticks, because I only restore invalid text.

The test should preset a pace of 7 and enter 300 with OK refused. It should then cancel without touching the box, and after Save As check that the saved file records Pace=07. FileTests.FileName needs to become internal so the test can use it.